The language-strings helper that turns connection enum values into dropdown captions uses member names that the current `SteelFrameConnectionElements`, `DesignMethodTypes` and `MomentConnectorTypes` enums probably no longer define. Examples are `SupportOrientation.Horizontal`/`Vertical`, `BraceRotationAngle.Rotation180`/`Rotation270`/`NoPlate`, `ConnectionTypes.ShearConnection`, `DesignMethodTypes.YieldingAndYielding` and `MomentConnectorTypes.None`. Several connection classes and builders have the same problem. The project must build against the enums as they are now. Each dropdown must still show the same caption for the option it showed before.

Each method in this helper switches on an enum value and returns a `GBStrings.DROPDOWN_RCL_*` caption, with an empty string as the default. Several case labels use names that probably do not match the current enum members, so the switches will not compile. I read this as a naming mismatch. The dropdown behaviour itself is not in question, so I only retarget each label and leave every returned string ID as it is.

I map by meaning, not by spelling. Horizontal becomes `WebPerpendicularToFrontAxis` and Vertical becomes `WebParallelToFrontAxis`. The brace builder's flag, which compares `ColumnOrientation` against the perpendicular member, supports reading Horizontal that way. Rotation180 and Rotation270 become `Angle180` and `Angle270`, which sit alongside the existing `Angle90`. NoPlate becomes `Free`, ShearConnection becomes `Bolted`, YieldingAndYielding becomes `MostlyUsed`, and None becomes `ConnectorNone`. Another option would be to add aliases to the enums, but that would keep two names for one value and spread the confusion further. Using the real member names is cleaner.

There are edge cases. Each switch must not end up with two labels for the same value. For example, the `ConnectionTypes` switch already has a `Welded` case and now gains `Bolted`, and the `MomentConnectorTypes` switch already has a `Bolted` case next to `ConnectorNone`. I also need to check that each caption's text fits its new member. The one most worth checking is `DROPDOWN_RCL_00000022` under `Bolted`. Anything not covered still falls to the empty-string default.

The same bad names appear elsewhere, so those places need fixing too. They include the brace, base-plate and column defaults (`RIGHT_HAND`, `Shop`, `Rectangular`, `OutsideFlanges`, `Outside`) and the joint builders that set `SemiRigid`, `Rigid`, `Flange`, `Beamweb` or `Plates`. I point those at `Angle0`, `Welded`, `Full2DMatrixOutsideShape`, `None` and `Bolted`. Some nearby comments, such as "fixed as SemiRigid", will then describe the old values and need a look. A test should check that every enum value handled here returns its expected caption ID, and that an unhandled value returns an empty string.